The Free Move booster does nothing in play. Selecting it has no effect because it never reports that it can act, and applying it is an empty stub. It should let the player drag one candy onto another and have the two swap even when no match results, and that swap should not cost a move. It should also behave like the other in-play boosters: give three free rounds the first time it is ever activated, if the next level has no stars yet, and show a proper name and shop description. Until then it is a dead item in the shop and the booster bar.

Right now `FreeMoveCandyBooster` has a plain `Active` setter, an `ApplyBooster` that only holds a TODO, and a `canEffect` that always returns false. So the controller never applies it. I am filling in the other in-play boosters' stubs in the same pass, and this one should follow the same shape. The `Active` setter gets the first-activation block. When `Active` is set to true and the `_known` key for `ClassName` is missing, it grants three rounds through `BoosterManager.AddBoosterRounds`, but only if there is no `stars_` entry for `currentLevel + 1`. It then writes the `_known` key and saves through `PPManager`, so the grant happens once. `ApplyBooster` sends the two analytics design events the others send.

For the swap itself, I could move the two candies by hand. I would rather call `gameController.DoCombination` with `selectedObject` and `secondSelectedObject`, so the exchange resolves the way a valid swap does. Leaving both selected matters, because the controller probably reads the pair while it resolves. The point of the booster is that no move is counted, which means the per-turn counters for bombs, chocolate and cannons should not advance. I still need to check that `DoCombination` does not count a move or step those counters itself. If it does, the booster would quietly cost a move.

`canEffect` is where the edge cases sit. Unlike the always-true boosters, this one needs both selections to be non-null, neither candy to be moving, and both to pass `IsCandyAllowedToBeMoved`. That rules out a single selection, candies still falling, and pieces the board forbids moving. It does not check adjacency. I am relying on the drag input to supply neighbours, which probably holds but is worth confirming. Tests should pin down that `canEffect` is false in each of those cases and that applying the booster swaps the pair without changing the move count. They should also check that the three rounds are granted only on the very first activation, and not at all when the next level already has stars.